The code carries redundant casts and needless spellings across several files: a zero-minus offset, a double cast the multiplication makes unnecessary, casts to IDisposable and Control, a temporary that is only returned, and an unused using directive. Remove this noise so the code reads plainly, keeping behaviour identical.

In the canvas-building code, the offset is written as new Point(0-left,0-top), which is just negation with extra characters. In the clipping code, this.Image.Width is cast to double before being multiplied by 1.29411765. A double literal already promotes the int, so the cast does nothing and the product feeding Math.Ceiling stays the same. I can drop both without changing any computed size. That covers the 1000 by 3000 example in the comment, which still cuts to 1295 and shows at 400 by 518. I leave the (double) cast in the newHeight line alone, because there it is on height * 400 and its removal is not part of this tidy-up.

The other files get the same treatment. One drops the cast on t before Dispose. One returns the new Size from DragSize directly. One calls canvas.Refresh() without the Control cast and removes the System.Windows.Forms using. That removal is only valid if t's type exposes a public Dispose, canvas's declared type has Refresh, and nothing else in that file uses the namespace, so I will confirm all three when it compiles. Tests should pin the canvas size and offset and the 400-wide thumbnail height.